When a component's logging is switched off and later switched back on with the tool, the log file left over from an earlier run remains in the output folder. A re-enabled component should start from a clean log, so a stale file is never mistaken for fresh output.

Only a test is being added here. It writes "an old run" into OptionManager.log in the output folder. It then drives the tool: it clicks btnUncheckAll, checks "Option Manager" and clicks btnDynamicRole. Finally it asserts that the Logging\OptionManager value reads 1 through Enabled and that the log file no longer exists. I am not sure the tool already deletes the log when a component is turned back on. That needs a look at the button handler. If it does not, the handler has to be changed to remove the component's log file when it sets the enabled value.

I am pinning this down with an end-to-end test through the same WithTool, Click and Check helpers the neighbouring tests use, not by calling an internal method. That way the test checks the visible outcome, which is both the registry value and the file on disk. Asserting the enabled flag next to the file check also guards against a fix that deletes the log but fails to turn logging back on.